The per-day calculation data class mixes its stored fields with derived helper logic, such as the DataFilesPCount count, in one definition. Split it so that helpers can live separately from the core data, without changing what callers see, as part of the wider move away from DateInfo lookups.

Today DataFilesPCount sits inside CalculationDayRelatedDataInInterval. It returns the length of DataFilesP, or the D31 member of DaysInMonthEnum cast to int when DataFilesP is null. So a missing array does not count as zero, while an empty array gives 0. That is a derived value, not data. The container type is also being reworked around this time: it now reads CurrentStates and CalculationIndexesInInterval instead of going through DateInfo. I want this class ready for the same kind of split, so I am making it partial rather than adding a second helper class that callers would have to learn.

I am taking DataFilesPCount out of this file. If it is meant to stay, it probably belongs in another part of the partial class, and I still need to confirm that it exists there with the same null behaviour. Otherwise every caller has to be found and changed. A test should fix the result for a null array, an empty array and a filled array.